In GridItem_GuildMenu, the periodic rally badge update stores the guild's attack rally count in a local named `num`. That name says nothing about what the value is, which makes the badge logic harder to read. Give it a descriptive name, with no change in behavior.

Inside the update block that runs once `updateRallyTime` exceeds 0.2f, the code reads `GetAttackRallyCount()` from the guild returned by `GuildManager` and keeps it in a local called `num`. When the count is above zero, it activates `_objRallyNum` and writes the count into `_lblRallyNum.text`. Otherwise it goes to the else branch. The logic is fine. The generic name just forces the reader to look back at the call to learn what the value means.

I'll rename the local to `rallyCount` at all three places it appears: the declaration, the `> 0` check, and the `ToString()` call. The comparison, the timer handling, and both branches stay exactly as they are. No other file refers to this local, so nothing else needs changing. Since this is a pure rename, the only thing a test would need to confirm is that the badge still shows for a positive count, with that count as its text, and stays hidden otherwise.